The feed's search button should open a user search where typing a name lists matching users, and tapping a result opens that user's profile. Today the search is not wired up this way. Also, list rows that have no user loaded yet show empty cells. Those rows should show nothing until a user fills them.

Right now UIUserCell gets its labels set only in Bind(status, source). A cell the list creates for a row past the loaded users has a null _user, but the cell stays visible with blank or stale labels. A press on it already does nothing because of the null check, but it still looks like a real row. I'll make the cell hidden when it is first bound. The data bind then sets visible to whether _user is non-null, so a later rebind to a null status hides the cell again. Hiding it is simpler than removing and re-adding elements as data arrives. Because visibility is reset on every bind, recycled cells stay correct.

The feed's search now opens the simple user search with a click delegate that opens UIProfile. I also wire the text field's change callback to update the query. A test should type "bob" after tapping search, wait for a cell whose username label reads bob, tap it, and reach the profile to block him.